This polygon-assembly code no longer builds against the geometry libraries the project now uses. It still depends on the old GeoAPI interfaces (IGeometry, ILinearRing). It also still reads each outline's vertices through a property and point type that the shared vertex classes have renamed. Callers need GetGeometry, GetGeometrys, GetV3dlist and the OGR polygon builder to compile again. They need them to work on NetTopologySuite geometry and the current vertex list type, and to keep building shells and holes exactly as they do today.

The class takes a set of closed outlines (`dats`), picks a main shell, and collects the nested bodies through `PolObj.GetAllBodys`. From that it produces several outputs: an OGR polygon through `ShapeOP.AddPolygon`, a NetTopologySuite `GeometryCollection` from each polygon's `GetGeometryOne`, an older single-polygon path (`GetGeometry_老版`) that builds a shell and holes by hand, and a raw list of vertex rings from `GetV3dlist`. The NetTopologySuite outputs are typed against `GeoAPI.Geometries` interfaces, and the OGR builder and `GetV3dlist` read `Version.Points` as a `List<Point3d2>`.

The underlying types have moved. `PolObj.GetLineRing` and `GetGeometryOne` now return concrete `LinearRing` and `Geometry`. The object version classes expose their vertices as `ps` rather than `Points`. The list alias there is now `List<ValneBex.GisBase.V3d>`. So this file no longer lines up with its neighbours. Probably the NetTopologySuite version in use folds the old GeoAPI interfaces into its concrete classes, so `GeoAPI` stops being a dependency at all. I could keep GeoAPI referenced and cast at the boundaries, but that keeps a second type system alive for no gain. The neighbouring files are already switching to the concrete types, so this one should follow.

The work is a type and name substitution, with no change in logic. `IGeometry` becomes `Geometry` in `GetGeometry`, `GetGeometrys` and `GetGeometry_老版`. `ILinearRing` becomes `LinearRing` for the shell, the hole list and the per-body cast. Every `Version.Points` becomes `Version.ps`. The `List<List<Point3d2>>` ring lists become `List<List<V3d>>`. I also drop the GeoAPI usings and several namespaces that look unused here: `DBase`, `DriveExp`, `SkyCADTools.Engine`, `SelExp` and `DatError.UI`. I still need to confirm that nothing else in the file resolves a name through them. The `(LinearRing)` cast on `p.GetLineRing()` becomes redundant, but it is harmless, so I leave it.

The edge cases stay as they are, and I want to be sure I don't disturb them. `GetLineRing` returns null when the coordinates can't form a ring, and the hole loop skips null entries. The legacy path wraps polygon creation in a try block and returns null on failure. The OGR builder returns a hole-free polygon when `dats.Count == 1`. `GetV3dlist` and the legacy path use `dats.Count < 2`, so an empty `dats` still indexes `dats[0]` and throws, as it does now. `GetGeometry` still wraps whatever `GetGeometrys` returns in a collection, even an empty one.

Other code has to agree with this. `ShapeOP.AddPolygon` must accept an array of `V3d` plus a `List<List<V3d>>` for holes. `Version.ps` must really be a `List<V3d>`. The other file still declares methods in terms of `Point3d2`, so I need to check how `Point3d2` and `V3d` relate before relying on the assignment compiling. Any caller of `GetGeometry`, `GetGeometrys` or `GetV3dlist` that declared `IGeometry` or `List<List<Point3d2>>` locals will also need updating. That is probably the "further files" side of this.

Tests should pin down that behaviour hasn't shifted. A single outline should give a polygon with no interior rings. A shell with nested bodies should give one exterior ring plus the expected holes, in both the OGR and NTS outputs. `GetV3dlist` should return the main shell's vertices first, then the bodies. A body whose ring is invalid should be skipped rather than crash the build. The legacy path should still return null when polygon construction throws.